The footprint page of the part wizard has several problems. Its layer tabs point at the wrong layers: the paste tab selects top silk and the silkscreen tab selects bottom silk, and none of the tabs use footprint layers. When the line width changes elsewhere, the line width box on the page keeps showing the old value. After a footprint is saved, under either save path, the custom parts list is not refreshed, so the new footprint does not appear until something else reloads it. The page should also keep working with the renamed layer, pick-code and polygon-type enums.

Right now the page's message handler handles `SurfaceTab`, `SMTab`, `SPTab`, `SSTab` and `ASTab` by setting `_view.PartWizView.CurrentLayer` to board-level layers: `Layer.Surface`, `Layer.Solder`, `Layer.SilkTop`, `Layer.SilkBottom` and `Layer.Assembly`. Two of these are simply wrong. `SPTab`, the paste tab, lands on top silk, and `SSTab` lands on bottom silk. More basically, a footprint has no top or bottom side, so it should not use board layers at all. The shared `Layer` enum now has footprint members: `FpSurface`, `FpMask`, `FpPaste`, `FpSilk` and `FpAssy`. The layer property page already offers exactly that set when the current controller is not a `PcbController`. The view's default layer is also `FpSurface` now. So each tab should map onto its matching footprint layer, and paste will finally mean paste.

The same framework rework renamed the pick codes and some flags and polygon types. The drag logic here branches on `PickPoly` for a corner, `PickSide0`/`PickSide1` for a side, and `PickSlot0`/`PickSlot1` for an arc slot. I'll switch these to `PickCorner`, `PickSeg`/`PickReverse` and `PickArcStart`/`PickArcEnd`, keeping the same three branches: move a corner, insert a corner, or adjust an arc. The hit test builds its `PickTicket` with `PickableFlags.All`, which becomes `PickableFlags.AllPickable`. The guard in the arc branch compares `item.Type` against `PcbPolyType.Circle`. It will compare against `PcbPolyType.BoardOutline` instead, since its message says circular board outlines cannot be dragged. I'll also update the comment above the corner test so it names the corner pick code. The pick-code and type substitutions are not obviously one-to-one, so before I rely on them I should check that each new member means what the old one did in this context.

The line width box is the other visible gap. The handler already refreshes `GridEdit` when the grid changes, by formatting `WorkingGrid` with `UnitFuncs.ToString` in the controller's current units. There is no matching case for a line width change, so `LineWidthEdit` goes stale. I'll add a `LineWidthChanged` case next to the grid one. It formats `_view.PartWizView.LineWidth` the same way and returns true. I still need to check that the view actually raises a message under that exact name, since the handler matches on the string.

For saving, there are two success branches. One takes the new name from `epr.State` after removing its first three characters. The other uses `PartEditor.Fp.Name`. Each only shows the "footprint saved" box. Right after each box, I'll send a message through `CadFramework.Mapper` telling listeners to refresh the custom parts list. Whoever owns that list still needs to handle the message. Sending it from this page, rather than having the list poll or reload on focus, keeps the refresh tied to a successful save only. The error branches stay as they are, so a failed save triggers no refresh.

Other files change alongside this one. The PCB select tool now casts the board's property indexer results to `bool?`, `PickableFlags` and `Layer`, which suggests the indexer returns an untyped value now. Nothing on this page reads board properties that way, as far as I can tell, but I should grep for any other callers in the wizard that use these renamed enum members or the indexer.

For tests, I want each tab message to leave `CurrentLayer` on its matching footprint layer, with paste and silk no longer swapped. A line width change should update the edit box in the current units. Both successful save paths should send the refresh message, and failed saves should not. On the drag side, a corner pick should push the move-corner tool, a segment or reverse pick should push the insert-corner tool, and an arc pick on a board outline should show the message and start no tool.